When a listener stops sending heartbeats to the GT7 simulator long enough to time out and then starts again, the lap clock in the telemetry goes wrong. For the rest of the lap it was on, the current lap time is negative, and the lap time reported when that lap ends is wrong too. A listener that drops out for a moment, such as a dashboard that reconnects, should pick up the lap where it stopped. The current lap time should never go negative, and the finished lap should report a normal lap time. The gap should not distort it.

In `Gt7Simulator`'s run loop, when the heartbeat has timed out the loop waits with `Task.Delay(50, ct)`, restarts `clock`, sets `tick` back to 0 and continues. The existing comment explains why: resetting `tick` together with the clock keeps `due - tick` small once a listener returns. That reset leaves `lapStartTick` where it was, though. It still holds a tick count from before the pause. The lap time is probably derived from `tick - lapStartTick`, so after the reset it comes out negative until the next lap starts. The lap time recorded when that lap ends is probably wrong as well.

I want to keep the `tick` reset, because the comment gives a good reason for it. Dropping the reset or measuring the length of the pause would be the heavier options. The simpler fix is to move the lap start by the same amount: subtract the current `tick` from `lapStartTick` just before `tick` goes to 0. The offset into the lap then survives the reset unchanged. The lap clock in effect freezes during the gap and carries on afterwards. If the timeout hits right at a lap boundary, the offset is zero or close to it, which is still fine. I should also check whether any other state is kept as an absolute tick and would jump the same way, since the same reasoning applies to it.

The test should run the simulator with a short `HeartbeatTimeout` (200 ms) and a `TimeScale` of 25 so that laps pass quickly. It reads packets until lap 2 while sending a heartbeat roughly every 50 ms, then stays quiet for 600 ms so the timeout fires. It drains any leftover datagrams and heartbeats again until lap 3. Every lap-2 packet after the gap must have a non-negative `CurrentLapTimeMsRaw`. The last lap time reported at lap 3 must fall between 60000 and 62000 ms, which shows the gap neither broke nor stretched the lap. A 30 second cancellation token keeps the test from hanging if packets stop coming.